In the network editor's LD (ladder) view, an edit that goes through this path can crash. This happens when the selection's remembered network-item index no longer matches a valid item in the current network. The operation should finish normally, normalize and replace the network, and leave the editor usable.

In LD mode, after the selection has possibly been rewritten (for example when an assignment box's RValue is put back into the parent), the code normalizes the box tree at selectionState.IndexNetworkItem. It only checks that the index isn't -1 before calling GetTree. The earlier manipulation can leave the network with fewer items than the stored index assumes, or the index can simply be stale. Then GetTree is asked for an item past the end, which probably throws out of range.

My plan is to add an upper-bound guard so the index must be less than CurrentNetwork.NetworkItemCount. I'm not trying to recompute or clamp the index. The tree normalization is only a per-item cleanup, and the following NormalizeNetwork call still runs on the whole network, so skipping the item step is acceptable. A test should cover an LD edit where the index equals NetworkItemCount and check that there's no exception and that ReplaceNetworkAction still runs. A second test should check that a valid index still normalizes its tree.